When a service operation fails partway and its Revit transaction has already been rolled back or finished, the cleanup step still tries to commit it. That raises a second error which hides the real failure. Cleanup should commit only transactions that are still open.

Each of these service methods wraps its work in a try/catch/finally. The finally block commits whenever `HasStarted()` returns true. In at least one related file, the catch block calls `RollBack()` behind that same `HasStarted()` guard. That suggests the check keeps passing after a rollback, so the finally tries to commit a transaction that has already ended. Revit probably rejects that with an exception, and the original error gets lost. I want the finally to commit only when the transaction is actually still open. Checking `GetStatus() == TransactionStatus.Started` says exactly that, and it covers both a rollback in the catch and an earlier commit inside the body.

The same pattern appears in four places in this file and in several sibling services, so I am changing all of them the same way. I am leaving the rollback guards in the catch blocks as they are; that is a separate question. A test should force an exception inside the transaction and check two things. First, the original exception is the one that surfaces. Second, the finally makes no further commit attempt. A normal run should still commit exactly once.